When the device identity is built, the software revision defaults to 1 instead of the -1 "wrong value" sentinel that the other fields use. A failed or partial read can therefore look like a real revision 1. All identity fields should default to an invalid marker.

The constructor sets DevIdentity up with sentinel values before it reads the identity properties from the cached device. The comment states that -1 marks a wrong value. VendorCode, DeviceTypeCode and BoardType all use -1, but SoftwareRevision is set to 1. That looks like a dropped minus sign. The effect is that if the _Device.Read call fails, or returns no software revision item, the identity still reports revision 1. Any code that checks for -1 to detect an unread field would accept it as valid. The fix is to make SoftwareRevision default to -1 like the other fields.

I still need to check how the read result is mapped into SoftwareRevision, and whether any consumer relies on it never being negative. For example, something that formats or compares revisions might break on -1. A test should simulate a failed or empty read and assert that SoftwareRevision stays at -1 alongside the other fields. It should also check that a successful read still overwrites the sentinel.